Across the FwAdapter3 adapter classes, many methods store a value in a throwaway local (result, retVal, returnValue and so on) and then return it on the next line. This pattern adds noise and trips static-analysis warnings. Clean these up so each method returns the expression directly, with no change in behaviour.

In this file there are three such spots. One is the indexer, which fetches mFwObject[i] into realNode and then passes it through MakeNode into a local named result. The other two are the ToString overrides, which copy mFwObject.ToString() into a local before returning it. The same pattern is spread over the sibling adapter classes, the utilities wrapper and the steps code, so I'm handling them together for consistency. I'm only folding the final local into the return statement. I keep realNode and the comment saying that range checks on the index are left to the framework node, because that local documents where the range check happens.

Evaluation order and exceptions are unchanged, since each expression still runs once, in the same place. There's no new behaviour to test. The existing tests for indexing and ToString should still pass, and that is enough.